The report-field code in VDMMain no longer builds. Its double-click error log still passes named arguments that WriteLog no longer accepts. Its refresh after a report field is edited does not match what RepopulateFields now takes. Both calls need to compile again, keep logging removal errors under code 402, and refresh the field list after an edit.

In the double-click handler, the Catch block calls WriteLog with named arguments [Event], Status, Code and DsnConnection. Those names no longer match WriteLog's parameters. Elsewhere the call is made positionally with a location, a type, a numeric ID and a connection. So I keep the same values and only rename them: Location:="DoubleClick", Type:="Error", ID:=402, Connection:=the selected connection. I still need to check whether WriteLog has a trailing parameter, which another caller passes as Nothing, and whether it is optional here.

After an edit, the code updates the selected ImageListBoxItem's Value and Description, calls RepopulateFields(CurrentReport) and then clears RestoreGridLayout. RepopulateFields now takes a second Boolean. I need to confirm what that flag means before picking a value. False probably fits, since this path only renames a field and does not rebuild the layout, but that needs a look. A test should edit a field, check that the list refreshes and the grid layout is untouched, and force a removal error to check the 402 entry.